Some code comments in the desktop views are still written in German, French, Chinese or Turkish. The rest of the codebase is documented in English, so every contributor should be able to read these comments. Translate the leftover non-English comments into English. Behaviour must not change.

In this part of SetupView two comments are still in German. One sits beside the port-list fill and says the saved port is usually a cu.* device and that the matching cu.* entry in the list is preferred. The other is the doc comment on FillTaggedOptions, which describes it as like FillOptions but with a plain-text label per entry, with the Tag holding the technical value. I translate both faithfully and keep the meaning exact. I also fix the typo "zughörige" along the way rather than carry it over. I keep the see cref to FillOptions so the doc link still resolves.

This is comment-only work. The SelectByTag and PreferCalloutDevice calls and the method signature stay as they are, so no test is needed beyond the project still building. The same cleanup runs through the other views: French comments elsewhere in SetupView, plus Chinese, German and Turkish comments in other views. I keep the same tone there and change no code.